The promo-code popup's setup and code-check logic is cluttered with casts that add nothing. Every layout and z-order call casts its element to IMGUILayoutElement. The null start value for the matched code carries a cast to MGMCode, and the lookup lambda is wrapped in an explicit Predicate cast. This makes a small, sensitive piece of UI harder to read and review than it should be. The same noise shows up in other popups, such as the IAP purchase popup. The code should read cleanly, and what players see and how promo codes are accepted or rejected must not change.

In the popup's setup, the label, the `_input` field and the `buttonCheck` button are each passed to `SetZOrder` and `LayoutAbsolute` with an explicit cast to IMGUILayoutElement. Where `_background` is used as the anchor, it gets the same cast. The types involved, `UILabel`, `UIInput` and `UISimpleButton`, presumably already convert implicitly to that interface. In `CheckEnterCode`, `mgmCode` starts as `(MGMCode)null`, and `_allCodes.Find` receives a lambda cast to `Predicate<MGMCode>`. Neither cast is needed: the local is already typed, and the lambda converts to the parameter's delegate type by itself.

I plan to drop these casts and let the compiler infer the types, rather than reshaping the calls or adding typed helpers. The casts are pure noise, and any larger rewrite would risk touching the layout numbers or the matching rules. The one thing I need to check is overload resolution. If `SetZOrder` or `LayoutAbsolute` has another overload that accepts a more specific type, such as a MonoBehaviour or Component, then removing the cast could quietly pick a different method. I need to look at their declarations on the base popup types before relying on this. The same applies to the null anchor passed in the IAP popup, which could become ambiguous if an overload differs only in the last parameter's type.

Behaviour in the code check has to stay exactly as it is. The input is upper-cased, and an empty input or a null `_allCodes` still counts as a wrong code. `Find` still returns the first code whose upper-cased id matches. A code already held in `playerInfo.mgmCodes` is still treated like an unknown one. None of these conditions change. Only the cast wrappers around the null and the lambda go away.

The same cleanup belongs in the other popups that use this layout pattern, starting with `IAPBuyPopup`, so the style stays consistent. A test should fix the rendered positions and z-orders of the label, input and button relative to the background. It should also cover code checking: a mixed-case input, an empty input, a duplicated id where the first entry wins, and an already-redeemed code. All of these should behave the same before and after.